The C# files that work with the F# Asteroids types carry a long header of `using` aliases, and many of them are probably no longer referenced. This clutter makes it hard to see which F# modules the code actually depends on. The headers should be trimmed to only the aliases that are needed.

This file opens with a block of aliases over F# core types: `M` for ExtraTopLevelOperators, `_i` for OptionModule, option aliases for int, string, bool and float, plus `Num` and `Unchecked` for the LanguagePrimitives intrinsics. These look like leftovers from earlier interop code, and I don't expect the body to refer to them any more. I plan to keep `M2`, `FSVec`, the plain namespace imports and the HeavyObject, State and Properties aliases, since those are the ones I believe the code still uses. Before deleting each alias I still need to search the file for its name to make sure it isn't used.

The other C# file in the Startup namespace has the same stale block, minus `_i` and `Unchecked`, so I'll clean it in the same pass to keep the two consistent. Unused aliases produce no compiler warnings, so a successful build is the real check. If something still needs a removed alias, compilation will fail there, and I'll keep that alias instead of rewriting the call. Behaviour shouldn't change, so no new test is needed beyond building and running the existing ones.